The shared client-side session cache in ClCommon holds the company info and a set of cached master lists, but several master data sets the screens need have nowhere to live in it. Missing today are the previous-period company info and previous-period area users, internal transaction names and labels; the input and approval staff user IDs for both periods; approval seals; banks; account groups; and the saved list-condition patterns for departments and descriptions. Screens fall back to fetching these themselves. I want them cached alongside the existing lists, ready to use as soon as the cache is constructed.

Right now the class keeps its master data as properties, mostly of type CachedList<T>. The constructor creates each one up front, ending with BudgetClassList, ManageClassNameList and PreviousManageClassNameList. That gives a clear pattern: for data that has a previous-period variant there is a matching property with a "Previous" prefix and a （前期） note in its doc comment. The cache lacks most of the data the screens now need, and the gap is what sends callers to load the data on their own.

I follow the pattern that already exists and avoid building a separate container or a dictionary keyed by period. PreviousAreaUserList, PreviousInTranNameList and PreviousLabelList become CachedList<T>, like the other masters. BankList, KmkGroupList, BuPatternList and RemPatternList do too. BuPatternList and RemPatternList both hold BEListCondition and are told apart only by name, one for departments and one for descriptions. The staff user ID lists are plain List<int>, and ApprovalSealList is a plain List<BEApprovalSeal>. Those plain lists need System.Collections.Generic imported. PreviousXComp is a single BEXComp object, not a list, so it has no initializer and stays null until someone assigns it. That fits its doc comment, which says it is only used when previous-period data is handled.

Edge case: callers have to treat PreviousXComp as possibly null. Every list property, though, is initialized in the constructor, so iterating one never throws even if it was never filled. I also keep the setters public, which matches the existing properties.

This probably builds only if BEAreaUser, BEInTranName, BELabel, BEApprovalSeal, BEBank, BEKmkGroup and BEListCondition are all reachable through TORMETO.Acc.BusinessEntity, so that needs checking. It still needs a look whether the non-previous AreaUser, InTranName and Label lists already exist on this class, and I need to find the code that fills the cache and the screens that read from it. A test should build a fresh instance and check three things: every new list property is non-null and empty, PreviousXComp is null, and BuPatternList and RemPatternList are separate instances.